Two problems show up around document metadata. First, if a metadata apply or update callback is registered for a document before its providers are set up, setup for that document is silently skipped or throws. The document then has no providers or data roots, and the early callback is effectively lost. Setup should still complete for such a document and keep any callbacks already registered. Second, when a data modification is finalized, subscribers to the data-changed event can read stale query-cache entries. Handlers should see post-change data.

SetupProviders takes commonSyncRoot and uses metaDataUpdateCallbacks as the marker for the whole per-document group. If that table already holds the docId, it creates no providers, data roots or apply-callback list. If it does not, it adds to all four tables with plain Add calls. RegisterMetadataApplyCallback runs without commonSyncRoot and, by its own comment, creates a list for an unknown document. So registering a callback before setup makes setup skip the document entirely, because the update table has the entry. And per the old comment, when only the apply table already holds the document, the apply Add throws. Either way the document ends up without providers.

The fix is to key the "already set up" decision on providerSets, which only SetupProviders itself populates here. Inside that branch, each callback table gets a list only if it has none yet, so early-registered callbacks survive. I considered clearing or replacing the callback lists instead, but that would drop registrations the caller made on purpose. Guarding each Add keeps them and also removes the throw. dataRootMappingSets and providerSets still use plain Add. That is fine if they are only written together here, but I should check that nothing else inserts into dataRootMappingSets independently. The callback registration methods still run without the lock, so a race during setup remains possible. I'm not addressing that here, but the doc comment on RegisterMetadataApplyCallback needs updating to say setup now keeps the list.

FinalizeDataModification raises DataChangedEvent before calling GlobalQueryCache.Instance.Invalidate. Synchronous handlers that query immediately can therefore get cached results from before the change. Swapping the order, invalidate first and then raise, fixes that without touching any handler. It is static and takes no lock, and that stays the same. The summary comment describing the ordering has to be flipped to match.

Tests should cover several cases. Registering an apply callback, and separately an update callback, before SetupProviders should still lead to providers and a data root for that document, with the callback still registered afterwards. Calling SetupProviders twice for the same document should remain a no-op. A synchronous DataChangedEvent subscriber should observe an invalidated cache, for example by seeing fresh query results.